Two rollback paths restore the exposed web services configuration with identical copied code: write the saved bytes back and print a message to standard error if that fails. Both paths should share one implementation so their behaviour and failure message cannot drift apart.

When an import fails, this file writes myExposedServicesOriginal back to the path in the ExposedServicesCfg app setting. If that write fails, it prints "Failed to restore the exposed web services configuration" with the exception message and type, then clears the field and rethrows. The rollback failure is deliberately swallowed so the original import error is the one rethrown. Another rollback path copies the same try/catch, differing only in the fully qualified ConfigurationManager and in its local exposedServicesOriginal, before it calls Rollback() and rethrows.

I am moving the write and catch into a private static helper that takes the saved bytes, and calling it from both places. It has to keep swallowing the exception, or a failed restore would hide the import error. The other caller must be able to reach a private member, so I will check that both call sites are in the same class, probably a partial one. A test should check that a write failure still produces the error message and that the original exception still propagates.